The row command class in the launcher's views keeps its action and predicate in fields named `als` and `alu`. The names say nothing, so readers cannot tell which is the action and which is the guard. They should get descriptive names, with behaviour left exactly as it is.

RowCommand is a small ICommand for buttons in a row that repeats hundreds of times. It stores the Action passed as `run` in a field called `als` and the optional Func<bool> passed as `can` in `alu`. CanExecute invokes the predicate and falls back to true when there is none. Execute calls the action. The logic is fine; only the field names are opaque, so anyone reading CanExecute or Execute has to look back at the constructor to see which is which. I'm renaming them to `_run` and `_canRun`, which follow the constructor parameter names and the usual underscore convention for private fields.

The fields are private and readonly, so nothing outside the class can refer to them, and the constructor signature, the public members and CanExecuteChanged stay as they are. Callers need no changes. A test only has to confirm that behaviour is unchanged: CanExecute is true with no predicate, it follows the predicate when one is given, and Execute runs the action.